When an examination form has more than one BodyMap field, only the first one is saved. The others never get their client-side save call. Every BodyMap field on the page needs its own save call so that no body map data is silently lost.

Right now each BodyMap field calls ScriptManager.RegisterStartupScript with the same type (Page.GetType()) and the same key, "formSaveClick". ScriptManager treats a script as already registered when the type and key match, so only the first registration in the request emits formSaveClick(itemId, fieldId). Every later BodyMap field is dropped without any error. The comment above the call even says that only the first registration takes effect. The fix is to make the key unique per field by appending the surface field id, so each field emits its own call. I am keeping the per-field startup-script approach rather than batching the calls into one script, because it keeps the change small and matches how the call sites already work.

The same pattern appears in several other controls: the ExternalMod and InternalMod document-pack controls and the authoring-and-moderation ones. All of them need the same key change, and the comments that describe the old single-key behaviour need correcting. One edge case: if the same field could register twice in one request, the per-field key still deduplicates it. That is probably what we want. A test should render a form with two or more BodyMap fields and check that a formSaveClick call with the right item and field ids is emitted for each one.